The helper types this JSON parser and serializer lean on (the text buffer, the path-segment tokenizer, the string utilities) have member names that mislead. One that returns a character count is called a byte count. Other members mean the same thing in different classes yet are spelled differently, so the call sites read inconsistently. I want the helpers to use one clear, uniform naming scheme, with every caller in the code base updated to match and no change in behaviour. It matters because the delimiter matching and output trimming index buffers by character, and the current names invite off-by-unit mistakes.

In this document class the text buffer is used almost entirely as a character container. In the record-start state, delimiterBuffer's count is compared with recordStart.Length and used to index recordStart to fetch the next expected character. The record-end state does the same with recordEnd. The number-normalizing routine walks the buffer with GetCharAt up to that count. Calling that count ByteCount suggests a byte length, and that is wrong wherever it meets string lengths and character indexes. That mismatch is the real motivation. The other names (ClearContent, SetContent, AddChar, TrimTrailingWhiteSpace, GetTextFrom, KeepOnly) are just wordier or vaguer than needed, and fixing one name is a good moment to make the whole surface consistent.

The approach is a mechanical rename in the helpers, followed by updating callers. On the text buffer, ByteCount becomes GetLength, ClearContent becomes Clear, SetContent for strings becomes SetText, ToText becomes GetText, AddChar becomes Append, TrimTrailingWhiteSpace becomes TrimEnd, GetTextFrom becomes Substring, and KeepOnly becomes KeepRange. The segment tokenizer's HasTokenLeft becomes HasMoreTokens. In StringHelper, EqualsIgnoringCase becomes EqualsIgnoreCase and IsEmptyOrNull becomes IsEmpty. The node key's GetString becomes ToText. The byte-oriented preference buffers elsewhere get Assign and GetBytes instead of overloading SetContent and ToByteArray, which keeps text and byte setters visibly apart.

I considered leaving the old names as forwarding aliases and migrating gradually. That would mean two vocabularies living side by side, which is the exact confusion I want to remove. The members are internal, so a clean cut with the compiler checking every call site is cheaper. A full rename also beats renaming only ByteCount. The buffer's other methods would otherwise keep the mismatched style.

Edge cases are where a rename can quietly change meaning. IsEmpty must still treat null as empty. The property-insertion path and the value-parsing branch both rely on null being rejected or skipped, so the helper's body still needs a look rather than just its name. KeepRange(0, GetLength() - 1) must keep the same inclusive/exclusive convention KeepOnly had, or the serializer will drop two characters or none instead of the trailing comma. It is only reached when CountChildren() > 0, so an empty container never trims. TrimEnd has to trim whitespace exactly as before, because the number routine returns early when the trimmed buffer has a length of 0. Substring(index) must take the tail from index, just as GetTextFrom did. Key's new ToText sharing a name with the buffer's old getter is a small trap worth checking at each call site.

Beyond this file, every user of these helpers has to move over. That includes the product-info and preference accessors, the transfer component's reset and encryption getters and setters, and the file-service reset that clears its many fields. Any leftover call to a retired name will fail to build, which is the point.

Since behaviour must not change, tests should pin existing outputs. A record delimiter split across two feeds should still match, and a wrong character should still raise "Invalid record start delimiter found." The record end should behave the same way. Leading whitespace before the delimiter should be skipped. Serialized objects and arrays should lose exactly one trailing comma, and empty containers should serialize intact. True, FALSE and Null should still be accepted case-insensitively, while other bare literals fail with "Invalid JSON markup." An empty or null name given to the insertion routine should still be rejected, and a blank number string should come back unchanged after trimming.